The account panel on the settings page never shows correctly: its visibility should follow the settings view model's HasAccountPanel flag. Because the panel's binding context is switched to the account view model, visibility does not track that flag, so users see the panel when they shouldn't, or don't see it when they should.

In BuildSettingsLayout, the accountPanel's IsVisible is bound by path to HasAccountPanel, and then its own BindingContext is bound to the Account property. Path bindings without a source resolve against the element's current BindingContext whenever it changes, not the context in effect when SetBinding ran. So once the panel's context becomes the account view model, IsVisible looks for HasAccountPanel on that object, which probably doesn't have it. The existing comment claims ordering keeps it reading HasAccountPanel. That is simply wrong, and I need to correct it too.

I could move IsVisible to a wrapper or a parent element, but the smallest fix is to give the binding an explicit source: the page itself, with the path "BindingContext.HasAccountPanel". That tracks the page's context even if it's replaced later, and still sees property changes. A test should set a settings view model, toggle HasAccountPanel, and confirm the panel's IsVisible follows it while Account is non-null.